The code-built enemies cover the bully, but the other Black Warriors (shooter, tank, Gemelier, biker) need pieces the shared enemy helpers can't build yet. There is no way to size the area where the target counts as near, so every enemy gets the default. The helpers also can't build a state that follows the target by walking and running, a short idle that faces the target and then resumes seeking, keeping a distance, or walking back into the screen. Some enemies must have no in-ground hit state. The bully's rushing charge should be reusable by other enemies.

Today the shared enemy helpers build the root combat machine, the seeking and movement states, the hit states, attacks and prepare states. Moves adds seeking, waiting, roaming, moving around and moving back, but nothing for keeping a distance or returning to the screen centre. HitStates always creates an InGround state, and its only knob is the time to wait there. The bully's charge gets its forward push by writing two SetPhysicForce animation triggers straight onto the first attack of its Attacking state. Nothing lets a prefab size the target detector. As the new doc comment says, without one the machine makes itself a 25 by 20 detector, which is far too wide for a shooter that must shoot from afar and punch only close.

For the detector I plan to reuse a "TargetDetector" child if one exists, or create it otherwise. Then I add a horizontal trigger CapsuleCollider2D of the given size, and add the TargetDetector component only if it's missing. The collider is added unconditionally, so calling Detector twice on one machine would stack two capsules. That's acceptable for one call per prefab, but worth remembering. The name is a parameter in case a machine looks the detector up under another name, though I expect the default to be used.

Following builds a nested FollowingTarget through Gameplay.Nested, gives it its own "States" child, and fills it with the Walking and Running sub-states, so the shooter can close in at two speeds. Idle sets a one-to-two-second wait with the "Idle" clip and points stateToGo at the machine's SeekingTarget state. It finds that state by path, so Moves must already have run or the lookup fails with a null. Callers have to keep that order. Adding KeepDistance and ApproachScreenCenter inside Moves, rather than per prefab, means every code-built enemy gets them. That seems right for states the brain may ask for by name, but I should check that the bully isn't thrown off by the extra states.

For HitStates I'm replacing the time parameter with a bool that decides whether InGround exists at all, and fixing the wait at 1.5. No enemy actually varied the time, while the biker-like enemies must not go to the ground. Any caller that passes a float, rather than using the default, needs a look, because it won't compile anymore.

Rush lifts the bully's two-trigger pattern into a helper that takes the speed and the from and to frames and returns the Attacking state, so it can wrap the Attacking call inline. The bully's charge becomes a single call with 14, 1 and 7, and its file no longer needs the animation-triggers using. Rush overwrites whatever triggers the first attack had and only touches attacks[0]. That matches the old behaviour exactly. Separately, the play-and-act-later state should restart its clip from the first frame when re-entered right away, which the tank's repeated prepare depends on.

A test should build a bully and check its charge still has triggers at frames 1 and 7 with force 14 then zero. It should build a shooter and assert the detector child holds a horizontal trigger capsule of 10 by 4 plus one TargetDetector, and that Idle's stateToGo is the SeekingTarget state. It should also confirm that HitStates with false leaves no InGround state while the default keeps one waiting 1.5.